When a field value is longer than its declared size, the padding helper returns it unchanged. Building the send buffer then goes wrong, because the fixed-length copy throws or the message outgrows SendTotalSize. Oversized values should be cut to the field width so that every message keeps its declared layout.

The padding routine computes t_size as the declared size minus buffer.Length, floored at zero, and fills only when that is positive. When the input is exactly the right length or longer, value stays as the original buffer. GetSendBuffer allocates a result of exactly m_send_total_size and copies each field into it, so an overlong field makes the copy throw. Elsewhere the built message can exceed SendTotalSize. The pad-if-short branch is already there, so I plan to add an else branch for buffer.Length greater than size. It allocates a new array of size bytes and copies the leading bytes. I'd rather fix this where every field passes through than clamp inside GetSendBuffer, so all callers get field-sized output.

An exact-length input should still come back untouched. Cutting by bytes can split a multi-byte character, and I accept that. The comments on both methods need to describe truncation instead of the old behaviour. A test should show an overlong field comes back at exactly size bytes holding its leading bytes, and that GetSendBuffer no longer throws and keeps m_send_total_size.